Every UI test class in the suite carries its own private copy of the same small helpers. There is a lookup that finds a named control on a form, in one version for use on the UI thread and another that marshals from the test thread. There are also helpers that flatten a DataTable into joined row strings or a single column. The copies have drifted in name (C, Find, Get) and in signature, so each test file reads a little differently. These helpers should live in one shared place that every test class uses, with the same behaviour the tests rely on today.

This test class defines three private statics. C<T>(ui, f, name) runs f.Controls.Find(name, true).OfType<T>().First() through ui.On, so the lookup happens on the UI thread. Rows(DataTable) joins each row's ItemArray with "|". Col(DataTable, k) returns column k of every row as strings. The other test classes have the same ideas under different names. One has C<T>(f, name) for use on the UI thread and Find<T>(ui, f, name) that wraps it. UnitBookPaperTests has two overloads of Get plus Col and Pairs, and another class pairs C with Get. The cause is just copy-paste as each test file was written. No single file is wrong, but the duplicates invite drift: Pairs and Rows already differ slightly, since Pairs passes Convert.ToString explicitly.

The Ui harness is already what every test holds, so it is the natural home. I'll put an instance method ui.Get<T>(form, name) that marshals through On, for test-thread callers. I'll add a static Ui.Find<T>(control, name) for callers already on the UI thread inside ui.Do, ui.On or ui.Wait predicates. Find takes a Control, not a Form, because one class looks inside a GetInfoWorkplace user control. DataTable flattening becomes static Ui.Rows and Ui.Col, static like the existing Ui.Query(conn, …), since they need no UI thread. I could instead add a shared base class for the tests, but the tests already depend on Ui and some have their own helpers on top (Press, Btn, Click). A base class would add inheritance without saving anything.

The edge cases are behavioural parity. The lookup must stay recursive (searchAllChildren true) and must take the first control of the matching type, throwing if none exists, as First() does now. Ui.Rows must format cells the way both old variants did. Joining ItemArray objects with string.Join and joining Convert.ToString results agree for strings and numbers. They also agree for DBNull, which gives an empty string either way. The assertion that expects "4100000000|" depends on that empty trailing field. Col keeps its optional column index, defaulting to 0.

In this file, every C<Button>, C<TextBox>, C<ComboBox>, C<RadioButton> and C<DataGridView> call becomes ui.Get<…>(f, name), including inside Pick, Press and Grid. Col and Rows call sites gain the Ui. prefix. The rest of the file stays as it is, including the one direct Controls.Find for tXuanZhongRenShu, which is fine to leave. The other classes follow suit: their UI-thread calls go to Ui.Find and their test-thread calls go to ui.Get. Their local Press, Click and Btn wrappers stay but delegate to the shared helpers.

Threading needs care at each call site. Code inside ui.Wait or ui.Do must use Ui.Find, because calling ui.Get there would re-enter On from the UI thread. That is probably harmless if On checks InvokeRequired, but I should check how On behaves before relying on it. Code on the test thread must use ui.Get so WinForms control access stays on the UI thread.

Tests: the existing scenarios are the specification. They cover exam place assignment, room numbering, printing and export checks, and unit tree edits. They should pass unchanged, with identical expected strings. If the shared Rows or Col formatted anything differently, assertions such as the exported site rows or the BelongFor pairs would catch it. A test looking up a misspelled control name should still fail loudly at the lookup rather than later.